The spectating entry point in `PlatformSession` no longer fits the rest of the class. It still uses the old participant-registration, client-closed and polling helpers. It sends the request under a client-event name that differs from the one the reconnect path uses to re-follow a match. It fills `SpectatingRequest` with argument names the record probably no longer declares.

There are also now two public `SendTableGiftAsync` methods, because the gift-sending method elsewhere was renamed to that name. I want spectating to use the same checkpoint, notification and lifecycle conventions as the other session actions, and to send the same hub action as reconnect. I want a single `SendTableGiftAsync` that tracks the pending gift.

Right now the spectate method connects and then calls `RegisterParticipantAsync` before and after building `_pendingSpectating`. It invokes `ClientEvents.RequestSpectating`. On failure it calls `ApplyClientClosedForMode`. On success it calls `ClearClientClosed`, then `StartPollingAsync`, and then seeds `_polling` with `PollLoopAsync`. The neighbouring partial files have moved to a different vocabulary. Command, gift and team actions now persist through `AfterAccessCheckpointAsync` and notify through `RaiseChanged`. The reconnect path re-follows a match with `SessionActionNames.Spectate`. This method is the one still speaking the old dialect. Having two hub names for "spectate" risks the first request and the re-follow taking different routes on the server.

I'll bring the method into line rather than keep adapter shims for the old helper names. Shims would keep two parallel vocabularies alive in one partial class. Each `RegisterParticipantAsync` call becomes `AfterAccessCheckpointAsync`, and each `ApplyClientClosedForMode` call becomes `RaiseChanged`. On success the method clears snapshots, takes one immediate `PollSpectatorSnapshotAsync`, and only then starts `RunLifecycleLoopAsync`. The named arguments for `SpectatingRequest` have to match the record's declared parameter names; I'll still confirm those names against the record. The trailing positional `12` stays valid only while every named argument sits in its declared position.

The local `SendTableGiftAsync` has to go. The gift file now declares a method with that name and signature, so keeping both would not compile. The surviving version also sets and clears `PendingTableGift` around the call and invokes `AlsatixHubContract.SendGiftToTable`, not `ClientEvents.SendTableGift`. I still need to check that callers expecting the old unguarded behaviour cope with the in-flight exception.

Edge cases: `_pendingSpectating ??=` keeps an earlier request on retry, so a repeated call for the same match must not rebuild it. On failure I record `SpectatingError`, checkpoint and notify, without touching `_spectatorMatchId` or starting the loop. `_polling ??=` keeps a running loop from being started twice. Tests should pin several things:
- A failed result sets the error and leaves polling off.
- A successful result sends `SessionActionNames.Spectate` with the pending request.
- The success path sets the match, clears `_spectatorBinding`, polls once and starts the loop exactly once.
- Exactly one gift method exists and routes through the hub contract.